Publishing a Revit document with a user property set file should honour the type each line declares. Today the only thing checked is an integer parameter declared Boolean. A length parameter declared Real should keep its measured value. A real number declared Integer should be rounded, not cut off. A blank line in the middle of the file should be skipped, with the lines after it still read. Separately, publishing with the shared-coordinates alignment mode should place the model at its survey point's shared position. Both need tests that fail if the behaviour slips.

The existing translator test publishes a wall with one integer parameter, "Fire Exit". Its property set file maps that parameter to Boolean, and the file ends with a blank line. The test then asserts that the "Checks" set holds exactly one PropertyBooleanValue that is true. That covers one conversion only. The blank line is trailing, so the test cannot tell whether reading stops at it or skips past it. The Publish helper also has no way to choose an alignment mode, so every translation runs with the configuration's default ModelUploadAlignmentMode.

I want the property set case to exercise the declared types properly. I'll add two double parameters to the wall. "Width" is 10.0 with SpecTypeId.Length, and "Rating" is 3.7 with SpecTypeId.Number. I'll put their lines after the blank line: Width declared Real, Rating declared Integer. Placing them there makes the test prove that a blank line is skipped rather than treated as the end of the set. The expected outcome is three properties in "Checks".

The length should come through as a PropertyLengthMeasure. Revit stores 10 feet, so LengthAsMillimeters should be 3048, compared to six places. Rating should become a PropertyIntValue of 4. The number 4 matters: it is what rounding gives, while truncation would give 3. I'll leave a short comment in the test saying a Real-declared length keeps its value and an Integer-declared real is rounded, so the 4 isn't read as arbitrary.

For the assertions, a single Assert.Single no longer works. I'll turn checks.Properties into a dictionary keyed by property name and look up "Fire Exit", "Width" and "Rating". Those keys are the Revit parameter names, not the names in the second column. I should confirm against the property set code that the stored name really is the parameter name. If it isn't, the lookups need the file's names instead. If Dictionary isn't already in scope, it needs System.Collections.Generic.

For shared coordinates, Publish gets an optional ModelUploadAlignmentMode argument that defaults to default. The helper passes it into the translator configuration, so existing callers keep exactly the configuration they had. That requires importing WelleVia.Utils.Enums.

The new test moves the survey point's SharedPosition to x = 100 feet through BasePoint.GetSurveyPoint. It places a wall at the internal origin and publishes with SharedCoordinates. Then it finds the wall's entity, takes its geometry instance, and reads that instance's local placement. The origin's X should be 100 × 0.3048, so the survey offset comes through converted from feet to metres. The translator may currently ignore the survey point or apply the offset in the wrong units. In either case this assertion catches it.

I'm deliberately asserting on the instance's placement rather than on vertex coordinates. The offset is probably carried in the placement, not baked into the geometry. If the translator turns out to apply it elsewhere, the assertion will need revisiting. I'll also check the fake BasePoint's setter wiring to make sure the document really hands that survey point to the translator.